The I1 admin HUD test checks too much at once. Besides the clock under the minimap and the explored share saved with the player, it also sends mail from a second player and builds a party so it can assert on the mail icon and the party frames. Those features belong to the D4 and E3 tests. I1 should cover only the clock and exploration, so that each feature is checked in one place and a failure points at the right job.

Right now I1_ClockMailIconPartyFramesAndExplore joins Bob and has him send mail to Client.MyId, then asserts the exact "# ValheimNPCs_MailIcon\n  1\n  Mail" block. Next it sends a p_invite, has Bob answer and post p_st stats, and checks that "# ValheimNPCs_PartyHud\n  Bob\n  25 / 40" appears before it moves on to the goto/wait exploration part. I'm trimming it to the clock assertion plus exploration and renaming it I1_ClockAndExplore. The summary will say the mail icon is D4's test and the party frames are E3's, so nobody puts them back here.

I'm not just deleting those checks. The mail icon assertion in the economy tests currently matches only the bare "ValheimNPCs_MailIcon" name, so I'm tightening it to the full block with count 1 and the "Mail" label, which keeps that coverage. For the party frames, I still need to confirm that the E3 test really asserts the member's health line. If it doesn't, it needs that check before I drop it here. Once these checks are gone, Bob is never used in this test, so his Join goes too. The test should still show "Day 1 · 06:" and then walk and wait long enough for the explored share to be sent.